The test checking that the fifth round asks for a review and opens the store builds its own Android review settings. It should use the level data the test server already provides, so it checks real default behaviour instead of an injected setup that may drift from it.

Right now `TheFifthRoundAsksForAReviewAndOpensTheStore` passes `Serve` a level mutator. It casts `level["kReviewInfo"]` to a `Hashtable` and writes an "android" entry with enabled "1", a reward_coin of "500" and an encoded store url. The user mutator sets time_played to "4" and total_playtime to "3600". Because of that override, the test proves only that the review flow works when the test forces it on. It says nothing about the served data. That line would also throw if `kReviewInfo` were ever missing.

I am keeping the user mutator exactly as it is, since it is what makes this the fifth round. I am replacing the level mutator with an empty lambda instead of dropping the argument, because `Serve` probably takes the level callback first and positionally. I still need to check that the default served level has an enabled Android review entry with a store url. If it does not, the test will fail. That failure would be the correct signal: the review prompt and store opening should come from the default data alone.